Deactivating the first-attack enemy trait leaves some of its event handlers subscribed, so it keeps reacting to attack and end-of-round events afterwards. Separately, saving composite enemy traits misbehaves when a child trait saves nothing. Both should behave cleanly.

In `FirstAttackActive_EA._DeActivate` I unsubscribe only `Hurt` from `alterToPlayerDamage3Event`. The handlers on `separateEnemyAttackEvent` and `endWholeRoundEvent` stay attached. A deactivated trait, or one activated again later, probably still runs `_separateEnemeyAttakTime` and `EndWholeRound`, possibly more than once. The fix is to unsubscribe those two next to `Hurt`. A test should deactivate the trait, raise both events, and check that nothing runs.

In the save loop, each child's first written value is read as its block length. When a child's `Save` writes nothing, `childSaveArrayCounter[i]` stays at `saveStartIndex`, so that zero slot is never reserved. I think the loader expects at least a header slot for every child. I could make every child `Save` write a header, but that touches many traits. Instead I bump the counter by one when it did not move, and I update the comment to match. `EnemyAttributeArenaParent` and `MultiEnemyAttributeEA` need the same guard. A save/load round trip that includes an empty child should pin this down.